When a locked shop item's popup opens, the picture for the kind of lock never appears. Level, prizeline, puzzle-piece and Paplinko Bucks locks all show the right strings but no matching icon. A Bucks-locked item also gives no button for getting more Bucks. Each lock type should show its own icon, and a Bucks lock should offer the buy-Bucks button, so players can see what unlocks the item.

Today each lock branch in ShopScreenPopUpItemLocked chooses its string set (m_level_locked_strings, m_prizeline_locked_strings, m_puzzle_locked_strings, m_paplinko_bucks_locked_strings) and fills in the text meshes. No branch ever turns on its icon object. So m_level_locked_icon, m_prizeline_icon, m_puzzle_piece_icon and m_paplinko_bucks_locked_icon probably stay inactive. The same goes for m_buy_paplino_bucks_button. The fix is to activate the matching object in each branch, next to where the strings are chosen. That keeps the icon tied to the same decision. The alternative is a separate pass after the branching that works the lock type out again, and that would repeat the checks. Each object is null-checked the same way the text meshes already are, because some popup prefabs may not have every icon wired.

I need to check whether something resets these objects to inactive before the popup is reused. Otherwise, showing a level lock after a puzzle lock would leave both icons on. I also need to confirm that the button's click handler exists. A test should open the popup once for each lock type and confirm that only that type's icon is active, and that the buy button appears only for the Bucks lock.